The safe-area gizmo's two drawing methods, the 4:3 and 16:9 frame outlines, are hard to read. Their locals are called `num`, `vector3_1` and `vector3_2`, so you have to work out from the maths that one is a half width and the other two are opposite corners of the rectangle. Anyone adjusting these debug overlays has to reverse-engineer the arithmetic first. I want the names to say what each value means. The drawn rectangles, colours and border thickness must stay exactly as they are.

Both `draw4x3` and `draw16x9` do the same thing. Each projects two world-space points, (-w, -halfHeight, 0) and (w, halfHeight, 0), through `GameContext.MainCamera.WorldToScreenPoint`. It then builds a `Rect` from the first point and the difference between the two, and passes that to `DrawUtils.drawScreenRectBorder` with thickness 2 and a translucent red. In `draw4x3`, w is computed as 4 × halfHeight / 3, and the comment already calls this the half width. In `draw16x9`, w is the literal 9.6. The locals give no sign of these roles. `num` is the half width, `vector3_1` is the projected bottom-left corner and `vector3_2` is the projected top-right corner. That mapping is something I currently reconstruct from the signs of the coordinates.

I'll rename them to `halfWidth`, `bottomLeft` and `topRight`, and use the same corner names in both methods so the parallel between them is obvious. I considered going further: merging the two methods into one helper that takes a half width, or replacing 9.6 with a computed value like the 4:3 case. That would change structure rather than just clarity, and it would turn a no-risk rename into a behavioural question. For example, does 16 × halfHeight / 9 really equal 9.6 for every value `halfHeight` might take? I'll leave those for a separate decision. The comments already explain the numbers, so they stay as they are.

The names are purely local, so nothing outside these methods refers to them and no other code needs to change. "Bottom-left" holds because Unity screen space has y going up, so the negative-y world point lands lower on screen, assuming a normal camera orientation. Since behaviour is meant to be identical, there is no new test to write. A quick check that both outlines still appear in the same place with the same look in the game view is enough. If there were a test, it would pin down that the `Rect` passed for each aspect is unchanged.